The property in GameMenuModel that finds the furthest city the player has reached is hard to read. Its loop variables are the opaque idx and idy, and it checks the level state against a bare 0. Readers should see cities, levels and the locked state by name, with no change in behaviour.

Today the getter walks cities 1 through 9 and, inside each, levels 1 through 6. It asks PlayerPrefsManager.GetAllLevelState for each one and stops at the first state that equals 0. If that first locked level is level 1, it returns 1 for the first city and otherwise the previous city. Any other locked level returns the current city. You have to work out that idx is a city and idy a level, and that 0 means locked. I am renaming the loop variables to cityID and levelID and comparing against LevelState.Lock, which matches the readability cleanup going on in FightView.

I only need to confirm that LevelState.Lock is the value 0 meant. I also need to check whether GetAllLevelState returns a LevelState or an int. If it returns an int, the comparison needs a cast or the return type has to change, and that is worth a look. The bounds, the return values and the fall-through after the loops stay as they are. A test should pin the result for three cases: nothing unlocked gives 1, a locked first level in city N gives N−1, and a locked later level in city N gives N.